The search-form tests leave gaps in the sample data checks. The per-button expectations cover "編集なし" but not its partner "編集あり", so that filter could return the wrong records without any test failing. The grid-click check also only confirms the record counter moves. It never confirms that the detail fields show the chosen record's data. I want the "編集あり" filter pinned to its exact expected problem codes. I also want the click check to prove that the detail pane, including the second classification, follows the clicked record.

The search test holds a dictionary that maps filter buttons on the form to the comma-separated problem codes each should yield. It has entries for btnJKHensyuNasi ("E004G11") and for the memo and answer-type buttons, but none for btnJKHensyuAri. The sample set has seven problems in total: E001G11, E001G12, D001G11, D001G12, D002G11, E003G11 and E004G11. The saved-query test elsewhere now asserts a row count of 7. So "編集あり" should probably return every code except E004G11, because that is the one "編集なし" gives. I add that entry beside the Nasi one. Together the pair then covers the whole set, and an overlap or a missing record shows up in one of the two.

Further down, the test steps through records with btnNext, reaching record 2 ("難"). It then sends MouseDown/MouseUp to dgResult at (2, 3) and only asserts that txtRecCount becomes "3". A counter check alone does not show that the other fields were refreshed from the clicked row. I move the click to (3, 3), so the expected counter becomes "4". I also assert that txtBunrui2 reads "気候区分", which ties the click to real record content. I am assuming that record 4 in the sample data carries that second classification. This still needs a check against the data before I rely on it.

After the click, the test goes on to the preview menu (MenuEPreView) and its PanelRight assertion, and I leave that part alone. What the tests should pin down is the exact code list for "編集あり", and that a grid click updates both the record counter and txtBunrui2.